When getAttr on the domain-model wrapper classes (such as Domainmodel_RectangularSize) hits an error on the native side, the caller gets an OdRxValue back and no exception. Failures should surface as a managed exception at the getAttr call so callers don't proceed with a bad value.

Today getAttr picks the explicit or virtual native entry point, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in a non-owning OdRxValue and returns it right away. If the native call records a pending exception, nothing in this method checks for it. The error is either lost or thrown later from some unrelated call. Other wrappers in this binding already check SWIGPendingException.Pending after native calls, so getAttr is simply missing that step.

The fix follows the existing convention: after building ret, check SWIGPendingException.Pending and throw the result of Retrieve() before returning. I keep the wrapper construction unchanged and don't restructure it. The same gap exists in getAttr across many generated classes (Plane, Ply, WorkRequest and others), so each needs the same line. A test should make the native getAttr fail, for example with an unknown attribute name if that sets a pending error, and assert that the call throws rather than returning.